Receiving over the Caro game socket breaks when one message is larger than the receive buffer, or when two messages arrive back to back. The receiver gets a truncated or merged chunk, so deserialization fails or drops the second message. Each call should return exactly one complete message, and a test should cover this.

Today `Receive` calls `ReceiveData`, which does a plain `target.Receive(data)` into a `BUFFER`-sized array. It copies however many bytes came in and deserializes that slice. TCP has no message boundaries. A serialized `SocketData` longer than `BUFFER` gets cut off. Two sends that land together get read as one blob, and the second message is lost or corrupts the first. The existing test only sends one message at a time, such as the short "chào" one, so it never hits either case. I could add length-prefix framing, but that changes `Send` and the wire format. Instead I keep the blocking wait in `ReceiveData` and switch it to `SocketFlags.Peek`, so it only detects data without consuming it. Then I let `BinaryFormatter` (still using `SocketDataBinder`) deserialize straight from a `NetworkStream` over the socket. The formatter reads exactly one object, so any following message stays in the stream. While I'm here, `client`/`sever` should be closed on failure paths and always in close.

The test needs to send a chat message of `2 * Sever.BUFFER` characters followed immediately by "chào". It should assert that the first receive returns the full long text with `Player2` as sender, and the next receive returns "chào". A receive failure probably pops a message box that blocks the thread. So I'll run the first receive in a `Task` with a 5-second wait, and the test fails instead of hanging.